In the teach-theme list, clearing the search box or picking a different grade reloads the list but keeps whatever page number the user was on. The new result set may have fewer pages, so users land on a wrong or empty page. Both actions should start again from page one.

When the SearchKey setter sees a blank key, it shows ixrovoProgressBar and starts a worker task that reloads. The grade-selection command does the same after setting SelectedGrade. Neither path touches currentPageIndex, so the reload is probably queried with the old page index against a new filter. Leaving a high page index in place can point past the new total. I will set currentPageIndex to 1 in both branches, right before the progress bar is shown and the task is started. The worker then reads the reset value. The same reset is going into the other list view models (activity plan, cookbook, drawbook, music, notice, workbook) on their search and filter paths, so this view model should behave the same way.

I considered resetting inside the load method itself. That would also reset ordinary page navigation, which reuses loading. So the reset belongs at the filter-change call sites only. A non-blank SearchKey does not reload in this setter. Whatever command runs that search probably needs the same reset, and I still need to check it. A test should start on a later page, clear the search or change the grade, and assert that the list is requested for page 1.